Several doc comments in the shared utility constants and helpers are wrong or guesswork, and they are misleading readers. The worst is on Parse<T>(value, def): it says a null value still throws ArgumentNullException, yet callers get the default back. The comments should say only what the code actually does, so people stop adding defensive null checks or trusting made-up explanations.

The two-argument Parse<T> is documented as falling back to def only for ArgumentException, while a null value still throws. In .NET, ArgumentNullException derives from ArgumentException. So a handler for ArgumentException, which the comment itself implies, also catches the null case, and the caller gets def. I'll reword the summary to say any ArgumentException falls back, the null case included. I'll keep the true caveat that numeric text still parses to an undefined enum value. I'm not touching the method body. The comment should match the behaviour callers already see, not the other way round.

While I'm in this file, I'm dropping other comments that guess rather than document. DEFAULT_DEFER_TIME's note admits the unit isn't known. The DAILY note on DefaultRetention makes a claim about RETENTION_DAILY matching that I haven't verified. The note on EXCHANGE_2010 gives an unproven rationale for the explicit 14 and 15. The note on ScheduleRotation sits on UNDEFINED but talks about UNKNOWN's value. Rewriting these would mean checking each claim, and a wrong comment is worse than none, so I'm removing them. Nothing compiled changes. A test should pin down two things: Parse<T>(null, def) returns def, and a numeric string not defined in the enum parses to that raw value rather than def.